When a user picks a subtitle track, the remembered default language can belong to the wrong track or not be saved at all. The subtitle type is not remembered either, and the tracker is told subtitles are off. The saved preference should match the track the user actually chose, and the tracker should report subtitles as on.

Right now, after choosing a subtitle, the code indexes into Tracks by position with selectedTrackIndex. It casts that entry to LanguageTrackModel and stores its LanguageCode. The list position is not guaranteed to match the track's own Index. Subtitles are selected in the player at selectedTrackIndex - 1, which suggests an offset, probably an "off" entry. So a position lookup can read the wrong track, or a non-language entry, which gives a null code. Only the language code is saved, so two tracks in the same language but of different kinds (the SubType) can't be told apart when the preference is reapplied. Also, trackersManager.SetSubtitles(false) is called on this path even though AreDefaultSubtitlesEnabled is set to true here. That looks wrong.

I'll find the track among the LanguageTrackModel entries whose Index equals selectedTrackIndex, and save both LanguageCode and SubType from it. If no such track exists, I skip the preference update rather than writing null. I'll also call SetSubtitles(true). Tests should cover the case where list position and Index differ, and check that SubType is saved. Whatever reads DefaultSubType when choosing the default track probably needs a look too.